When a toolbar item is selected (in Single or Multiple selection mode) and Items is set to null, the toolbar does not cope. A list assigned afterwards should still be laid out normally, and the old selection should be gone once that list arrives.

Today, when Items changes, DeselectItemsNotInItems treats a null Items as "contains nothing", because `Items?.Contains(...) != true` is true for null. It clears SelectedItem and SelectedItems at once. Then, if ToolbarLayout exists, SetToolbarItemParent runs with no null guard before RefreshItems. That call probably walks Items and fails on null, which would leave the toolbar unable to take the next list. I will guard SetToolbarItemParent behind `Items is not null` and still call RefreshItems. I will also change the deselect checks to `== false`, so a null list deselects nothing. The next real list then deselects whatever it leaves out. I prefer this to clearing at null time, because selection-change handlers fired while Items is null might touch the missing list. Whether they do still needs a look.

The test covers both selection modes. It taps "A", sets Items to null, then assigns a new list holding only "X". It asserts that SelectedItem is null, that SelectedItems is empty, and that X is laid out at (8, 8, 50, 40).